After a login result arrives, if saving it, ending the loading indicator or navigating to the main page fails, the user sees nothing and later logins never save or navigate. A failure should be reported like any login error, and the next login should still work.

Right now `Login` feeds one long chain: it saves the result with a hash of the current credentials, awaits `Interactions.LoadingFinished`, then calls `NavigationService.PushPage` with a new `MainViewModel`. Any exception in those steps ends the subscription, because nothing handles `OnError`. The error goes unreported and the pipeline is dead, so every later login does nothing after it completes.

I could wrap each inner step in its own catch. A single handler at the end of the chain covers all three steps in one place. It raises `Interactions.LoadingError` from the error callback and then resubscribes with `Retry`. Resubscribing is only correct if `Login` is a hot command stream that waits for the next execution. I believe it is, but I still need to check that, because a cold source would replay and loop. I also need to check whether the spinner stays up when the save fails before `LoadingFinished` runs. A test should make one step fail once and assert that the error interaction fires. It should then assert that a second login navigates.